The change password button is gated on different write permissions in different places. Here it needs StandardUser, while the SFTP server settings control needs WriteData. Users who may only amend records cannot reach the password fields. Both buttons should require the same, lower level: AmendOnly.

In this control the change password button is set up with CausesValidation off, so the address and name validators do not block its postback. Its MinimumRequiredWritePermission is eWritePermission.StandardUser. The SFTP server settings control gates the same kind of button on WriteData, so the threshold is inconsistent. Users at the amend-only level are probably shut out of changing a password even though that is an amendment to an existing record. The fix is to set the minimum to eWritePermission.AmendOnly in both controls. The alternative would be to pick one of the two existing values, but neither matches the intended level.

The caption, the CausesValidation setting and the resource lookups stay as they are. The generated code for both controls has to change together. The comment in the SFTP control that names the required level also needs to say AmendOnly now. I still need to check how AmendOnly ranks against StandardUser and WriteData in the enum, so I know exactly which users gain or lose access. A test should render each control for a user at AmendOnly and confirm the button is enabled. It should also confirm the button stays blocked for a user below AmendOnly.